The cached transform field in PlayBlockContainer is misspelled as `_transfrom`. The typo makes the code harder to read and search, and it invites the same mistake to spread. The field should carry the correctly spelled name, and behaviour should not change.

PlayBlockContainer caches its own `transform` in a private field named `_transfrom`. Create assigns it once. Each block instantiated from `doorPref` is then parented to that cached transform inside the loop that runs `DMPlayManager.BlockCountPerContainer` times. The name is simply a typo of `_transform`. That matters because anyone searching for `_transform`, or copying the pattern, won't find this field or will carry the misspelling along. I'm renaming the field and every use of it to `_transform`. Because it's private, no other class can reference it directly. Still, I should check whether other files in the project repeat the same `_transfrom` spelling and fix them to match. I should also check that nothing serialized depends on the name: the field isn't marked for serialization, so probably nothing does.

I'm choosing a pure rename over removing the cache and calling `transform` directly. Removing the cache would touch more than a naming fix should. Block parenting, `localPosition` and `localScale` stay exactly as they are. There's no logic to test here. A compile, plus a quick check that blocks still end up as children of the container, is enough.